Several UI tests check whether a wait window (such as frmBuildList or FrmMultiSelect) appeared during a slow action. Each test copies the same timer-polling code and disposes the timer by hand at the end. If an assertion fails, the timer is left running. One shared, reusable way to ask this question is wanted.

Right now each test builds its own System.Windows.Forms.Timer with a 50 ms interval. The timer starts enabled, and its Tick handler ORs a local flag with whether Ui.Shown finds a form of the wanted type. The test then runs the action, asserts on the flag, and calls watch.Dispose near the end. In the multi-select test the flag is also reset before each menu item. Three things are wrong with this: the pattern is duplicated, the timer keeps ticking through unrelated assertions, and the timer leaks whenever an earlier assertion throws.

I'll add a generic helper to the Ui class. It is constrained to Form, takes the action, wraps the timer in a Using block, starts the timer, runs the action, and returns the flag. This bounds the polling to the action itself, so every call starts fresh and no manual reset is needed. A generic type parameter reads better at call sites than passing a predicate.

Detection still relies on Tick firing. That happens only if the action pumps messages long enough for a tick, which is the same limit as before.

Both call sites change to pass a lambda or AddressOf item.PerformClick. The existing tests then pin the behaviour down.